When a derived logging function is built by stepping through fixed intervals, each interval starts one millisecond earlier than the last. Over long runs, such as per-second readings derived from events, intervals drift off their boundaries and readings fall into the wrong step. Every interval should start exactly on its boundary.

AddInterval moves a time forward by tsInterval and then pulls it back by one millisecond, so the value it returns is the inclusive end of a step. The loop that moves the data pointers on feeds that end back in: it sets current to AddInterval(current, tsInterval), so each new current is one millisecond short of the real boundary. After a thousand one-second steps the error is a full second. That is probably enough to move an event's on/off edge into a neighbouring reading. The comment on AddInterval even describes this cumulative pull-back.

The fix I prefer is to take the next start from the end I already hold: current becomes next plus one millisecond, which is the boundary itself, and next is computed from that. This keeps AddInterval's end-inclusive behaviour for the other code that calls it. I also reword its comment to say that the next interval starts on the boundary. A test should derive one-second readings across 1000 seconds of events and pin the reading count at 1001. It should also check the values at the first, the 1000th and the last reading, so that any drift shows up at the end of the run.